When "Other" is chosen as the output location and no custom folder is stored yet, the folder picker should open. Today it opens only if the saved mode is already user-specified. Otherwise the setting ends up with an empty destination folder, and conversions then have no usable place to write.

In the handler that runs when "Other" is picked, the code returns early if _syncingOutputLocation is set. Otherwise it reads OutputLocationSettings.GetSettings(). It calls _viewModel.ChooseOutputFolder() only when DirectoryDestination is already UserSpecifiedLocation and UserSpecifiedDirectoryDestination is null or empty. The common case is a user coming from a different mode, such as next to the source file, who has never set a custom folder. That user fails the mode check, skips the picker, and probably falls through to saving an empty destination. Checking the saved mode makes no sense here: the stored folder path is the only thing that shows whether a picker is needed.

So I am dropping the mode condition and keeping only the empty-path test. If a folder is already stored, behaviour does not change. A test should switch from a non-user mode with no stored path to "Other" and check that ChooseOutputFolder is called. It should also confirm that a stored path skips the picker, and that nothing happens while _syncingOutputLocation is true. I still need to check what happens when the user cancels the picker.